Pressing Play with no game selected crashes the app on Windows, even though there is nothing to start. Also, if a game is started again while an earlier session is still running, the earlier session does not end when its own game exits; it waits for the newer process instead, so play time and profile updates come out wrong. Play with no selection should do nothing and raise nothing, and each session should end with its own process. A game entry that names no folder should show no folder link. Tests should cover all three.

StartGame is an async void handler. Before its try block it calls ReloadUserInfos and then SendInfos with listBox1.SelectedItem.ToString(), so with nothing selected it throws a NullReferenceException that the handler's catch never sees. Because the method is async void, the exception goes to the current SynchronizationContext. The Windows message loop raises it as a crash, but Mono's loop keeps it to itself, so a UI test under Mono would pass anyway. The fix is an early return when SelectedItem is null, placed before anything is sent or launched. It has to come before SendInfos, and not inside the try, because there is no game to report as played.

To test this, I plan a small private SynchronizationContext in the test class. Its Post runs the callback straight away and stores any exception. The test reaches metroButton9 and swaps that context in on the UI thread only for the PerformClick call, restoring the loop's own context in a finally. Then it asserts that nothing was thrown and that runs.log has no entries. This makes the crash show up on Mono too, without depending on how the runtime's message loop handles it.

The second bug is in MonitorProcess. It loops on monitoredProcess.HasExited, but StartGame stores each new launch in that field. If Play is pressed again while a game runs, the first monitor switches to the second process and its session does not end when its own game quits. The fix is to copy monitoredProcess into a local at the top of MonitorProcess and poll that instead. I considered refusing a second start while one is running, but that changes behaviour users may rely on, and a local copy is the smaller fix. The doc comment needs to say that the method waits for the process the field holds when it starts.

For the test, I delete the quit file so the fake game keeps running, press Play, wait for "played", and grab monitoredProcess through reflection. Then I press Play again and wait until runs.log has three entries. I clear label6, kill only the first process, and expect Played to see that session end. After that I clear label6 again and write the quit file so the second session ends too, and check Played a second time. The quit-file write goes in a finally so that a failed assertion does not leave a game running into the rest of the suite.

The games-page scan test also gains an entry with no folder. It appends "[Xenia]|Halo 3" to game_properties.txt, presses panel33, clears textBox3 and rescans. After selecting "[Xenia]: Halo 3" it expects label95 (the folder link) to be hidden and label89 to read "Selected Xenia Game: Halo 3". I still need to check how the page handles an entry with no folder path today, so I know whether that case needs a code fix or only the test.